A unit promoted to tier two by merging in play ends up stronger than a tier-two unit loaded from a save. Its health, damage and magic multiplier stack the old tier's boost on top of the new one. A merged unit should match a saved one of the same tier.

When three merge-1 units combine, the merge code resets `merger` on the surviving unit and bumps `merge`, so the boost pass runs again for the new tier. But the unit still carries the stats its tier-1 boost already gave it. The tier-2 boost therefore compounds on top, while a unit saved at tier 2 gets the boost once. I don't want to skip re-boosting, because the new tier does need its values. The cleaner fix is to undo the old tier's boost when `merger` is set: halve `hp` and `damage` and take 0.25 off `magicDamageMultiplicator`. Then the boost applies once for the promoted tier.

The test should pin this against the loaded case. I'll extend `ATierTwoUnitDoublesTwiceAndShowsItsBadge`. It already checks a saved merge-2 warrior at 480 hp and a 1.5 multiplier. I'll add three merge-1 warriors, click "Line" and drag one across to complete the merge. Then I'll assert that the result has merge 2, 480 hp, 48 damage and a 1.5 multiplier.